The per-module rights on the project user (RoomRights, EquipmentRights, TenderRights, TdbRights and the others) are becoming a typed rights level instead of a plain integer. Every place that compares them with a number, like the welcome window's command list, now fails to build. The code needs to build again, and every module must still show or hide the same commands for the same rights level, with the thresholds unchanged.

In the welcome window, the rights properties are compared straight to numeric thresholds. RoomRights at 3 or below adds both the standard room list and the function program, and EquipmentRights at 3 or below adds the article window. TenderRights and TdbRights use the same bound for the purchase and TDB entries. Elsewhere the code uses the same numbers: "< 4" in the report tree, "== 1", "== 2", "> 2" in the room dialogs, and a comparison against an int nPermission in the permission check. If the properties are now probably an enum, C# no longer lets them be compared with integer literals. That is why all these sites break at once.

I could rewrite each check against named members of the new type. But the thresholds are expressed as numbers throughout, and the permission helper takes an int nPermission. So casting each property to int before comparing is the smallest fix, and it keeps every bound exactly as it is. That only holds if the underlying values of the new type match the old integers (1 through 4 and so on), and I still need to check that. The Systems entry between the equipment and tender checks has its own condition, which still needs a look. Other callers beyond these files probably need the same treatment. A test should pin, for each rights value around the boundary (3 versus 4), which commands the welcome window lists.